The test command language cannot press a keyboard key, so scenarios like the quit dialog on Escape cannot be written as commands. The "set" command also cannot point a field at another object or at none, so object references cannot be set from scripts.

Right now the command dispatcher handles, among others, "frames", "show", "set" and "add". There is no command for a key press. "set" passes everything after the path and member to NativeCore.Set as a plain string, which means a field that holds an object can never be given one. I want a "press" command that parses its argument as a KeyCode name, calls Engine.PressKey, and then runs two frames so the effect appears before the next command. A bad key name will throw from Enum.Parse, and that is fine for a test script.

For "set", I'll treat a value that starts with "@" as an object reference. "@" followed by a number becomes that raw handle as an IntPtr, so "@0" means none. Otherwise the text after "@" is resolved with NativeCore.Find. Any other value still goes through as a string. The risk is that a real string value beginning with "@" would now be read as a reference. Tests should cover Escape bringing up the quit text, and "set" with "@0" and with "@Path".